The shop code reads product names such as "100ジェム（＋20）" in two places: when parsing the gem count and when building the discount text around the bonus. Each place normalizes full-width characters in its own way and with its own list of characters. Both readers should treat full-width brackets, plus signs and digits identically, so a name that one understands the other does too. Behaviour for existing product names must not change, and adding another full-width character later should mean editing only one place.

The gem count parser builds a searchable copy of the product name in which "（" and "＋" become ASCII and each character of numericMultiByte becomes its counterpart in numeric. It then looks up numberStr and "(+" in that copy. GetDiscountAdditionalText does its own normalization. It replaces "（" and "＋" to find "(+", cuts subStr out of the original name, and replaces "）" only within that substring to find the closing bracket. All the replacements are one character for one character, so indexes line up with the original name. The two functions just disagree about which characters they touch, and that list is likely to drift.

I'll move the normalization into a single private static helper, ToHalfWidth, that also covers "）". The gem parser calls it in place of its inline loop. GetDiscountAdditionalText normalizes the whole name once. It finds "(+" in that copy and searches for ")" in the same copy starting at find_begin_index. subStr still comes from productName, so the text it returns keeps the original full-width characters. The extra "）" replacement does no harm in the gem parser, since it searches only for numberStr and "(+". I'm not switching to a culture-aware width conversion, because it might not map characters one for one, and then the offsets would no longer match the original name.

Tests should check that mixed names such as "（+" or "(＋", full-width digits, and a full-width or ASCII closing bracket give the same indexes and the same output as before. They should also cover a name with no "(+", which returns productName unchanged, and a name with no closing bracket. For the gem count, the extracted number should still be found when the digits in the name are full-width.